The AI tests only exercise small hand-built fragments of the enemy behaviour trees. The zombie boss storm, medic drone and cover-point tests each stitch a few tasks together. Sniper, machine gunner, grenadier, rocketeer and medic have no coverage at all, and nothing checks that a rifleman's shots actually hurt the player. Now that the trees ship as loadable assets, the tests should drive enemies through the trees the game itself gives each enemy type, from approach to attack. This proves that the real trees work end to end and would catch regressions that hand-built fragments miss.

Today several tests in AiTests build a tree by hand with Ai.Seq, Ai.T and Ai.Until and hand it to Ai.Run. The zombie boss storm test sets m_curSkillId to "2201" itself and runs AcPlayStormSkill until IsAiState on m_status reaches 9. The drone test runs AcUseItem followed by SetAiState. The cover-point test runs SetAiAllTarget directly. None of these touches the tree the enemy would really carry, so they only show that single tasks work. They say nothing about how an enemy chooses, walks to a cover or times a skill. The header comment still says the trees are editor-only assets, which is no longer true because they ship under Resources.

I want a small helper that gives a test-built enemy its real tree the same way EnemyModel.SetEnemyBehavior does. It sets enemyAI_ID to the AI row, takes the ExternalBehavior from AIBehaviorTreeCache.Instance.Get(enemy_type), and marks the enemy Loaded. The existing tests then lean on that helper instead of their hand-made fragments. The boss now has to walk to the player and fire its storm when the skill comes up. So the test steps until a StormSkill appears, bounded at 400 steps. It checks the time falls in 10–15 seconds and that the boss is within 4 units of the Player object, and after that the existing delay and duration checks stay as they are. The drone gets attack_pos "2" and has to fly to the point at z 21.5 before its cover. The hurt enemy must still be at 40 HP on arrival and healed 1.5 seconds later. The unhurt one stays at 100. I drop the m_aiState assertion because the state machine now belongs to the tree. In the cover test, the two extra enemies get the tree instead of a single SetAiAllTarget task. They need two steps rather than one, probably because the tree's first tick has to start before the target is set.

For the other enemy types I would rather play the real levels than hand-place enemies, since the level data supplies their covers and AI rows. A helper AtCover starts a level and steps up to 900 frames. Each frame it blasts every loaded rifleman (type 1) with ModeTests.Blast for 5000 so they don't crowd the scene. It returns the first loaded enemy of the wanted type whose m_aiState is 1. The levels I pick are 6 for the sniper, 16 for the gunner, 11 for the grenadier, 21 for the rocketeer and 2 for the medic. If no such enemy appears it throws a clear failure rather than a null reference.

Per type I pin down what is observable. The sniper shows its red warning effect on its BodyPoint. Its bullet count stays at 5 until just before m_aiTime and drops to 4 right after. Its muzzle then points at the head within 0.1°. The gunner's agent speed is a quarter of Enemy_speed and it plays stand_jiqiang, with fewer than 100 bullets after 3.1 seconds. The grenadier raises GRENDALERT exactly once and costs the player 40–60 HP, leaving 30 in its count. The rocketeer raises RPGALERT once by the time it reaches cover and costs 60–80 HP within 4 seconds. The medic, once blasted for 60, is healthier again within 15 seconds.

The rifleman test also gains a check that after 10 more seconds the player's Hero_CurHP, fetched through GETPLAYERDATA, is below 1000. Most of the new tests and the rifleman test keep the no-"Exception"-in-log check.

The edge cases lie mostly in timing. Fixed frame bounds guard against hangs, and the damage and time assertions use ranges rather than exact values so that small variations in step timing don't break them. I also rewrite the file's header comment to say that trees load from Resources, and that a test builds one from the game's tasks only while that tree is still blank.